The schedule adherence view code has accumulated naming and syntax noise that makes it harder to read than it should be. In the hour grid, variables are named for the wrong thing, such as a "background" that is really a divider line and a plural "labels" that holds a single label. Each one is also copied into a second variable for no reason. There are fully qualified names where a short one already resolves, and redundant parentheses. I want this code cleaned up so the names say what each element is, with no change to how the grid or labels look or behave.

In the divider loop, which runs i from 1 to 25 inclusive, the code creates a BoxView called hourBackground. It sets its colour from the "ScheduleDividerColor" resource through the fully qualified QUAVILIO.Products.Mobile.Utilities.ThemeManager, sets the width to adherenceDividerWidth, and then aliases it as hourDivider before laying it out. The label loop, from 0 to 23, does the same thing: it builds hourLabels, sets width, font size and alignment, then aliases it as lblHour for the switch that follows. Near the top, the event type label passes (typeof(Label)) wrapped in an extra pair of parentheses. None of this is wrong at runtime. It just misleads readers, because "background" suggests a fill rather than a one-line divider, and the aliases imply that two objects exist.

The fix is to give each object its final name at creation and drop the alias. I create hourDivider and lblHour directly and keep the existing property assignments and the loose braces around them, so the footprint stays small. I also call ThemeManager without the namespace, since the event label in this same file already does that, so the short name resolves. I could have removed the bare brace blocks or used object initialisers instead. I leave that alone to keep the change purely a rename. The neighbouring views and utilities are getting similar tidying, such as dropping .ToString() on string preferences and renaming bar variables, so this fits that pass.

Behaviour must stay identical. The dividers keep the same colour, width, count and bounds, and the labels keep the same width, font size and alignment. A test, or a visual check, should confirm that 25 dividers and 24 hour labels still render in the same positions. The compile itself covers any reference I miss to the old names.